The power-state enum used by the Acropolis provisioning plugin has two names for most operations. PowerOn and Start both mean StartVM, PowerOff and PowerOFF mean StopVM, and ShutDown, Reboot and Reset duplicate the VM-suffixed members. The logging-level enum has the same problem. Callers mix the spellings, so it is hard to tell which operation a call asks for. Printing one of these values can also show a different name from the one written in the code. I want one name per power operation and per log level, used the same way everywhere, with no change in what any operation does.

Today the machine-management entry points pick their power operation through alias names. PowerOnMachines passes PowerOpsState.PowerOn to welrotraPowerManagement. The hard power-off path passes PowerOff. ShutdownMachines passes ShutDown, then falls back to PowerOff once shutdownTimeout is exceeded. RestartMachines passes Reboot and ResetMachines passes Reset. updateVMBootConfig powers the VM on and back off through ManageVMPowerState, again using PowerOn and PowerOff. Each alias is declared in the enum as equal to a canonical member such as StartVM or StopVM, so at runtime these are the same integer values.

The cause is the aliasing itself. Because several names share one value, the code that turns a state into a label switches on Start, PowerOff, ShutDown, Reset and Reboot. The call sites use yet another mix of names, including PowerOFF in the redeploy path. Nothing stops someone from adding a case for StartVM next to the existing case for Start, which fails to compile as a duplicate case label. It is also harder to read, because the reader has to remember which names collapse together. When an aliased value is formatted as a string, .NET does not promise which of the equal names it returns, so traces can show a different name from the one in the source. The logging enum has the same pattern: Debug, Information, Error and None alias DEBUG, ERROR and NONE.

I could keep the aliases and mark them obsolete. That would only produce warnings, and the ambiguity would stay in the type. Instead I will remove the aliases entirely and keep StartVM, StopVM, ShutdownVM, RestartVM and ResetVM as the only power names. I keep these because they are already the real members and they match the labels the switch produces: "Power On", "Power Off", "Shutdown VM", "Restart VM" and "Reset VM". Once the aliases are gone, the compiler finds every remaining use, which is the main reason to delete them rather than deprecate them.

With the aliases gone, every reference must move over in the same change. In this file that covers the boot-config power cycle and all five management entry points. Elsewhere, the label switch has to use the canonical cases and the redeploy path's PowerOFF becomes StopVM. For logging, the string-to-level parser returns DEBUG, ERROR and NONE. The level checks that compared against Error and Information compare against ERROR and DEBUG instead. Information was equal to DEBUG, so those checks keep the same thresholds. The comparisons can drop their int casts, because enum values compare directly. Other code in the project may still use the removed names and needs a search before this builds.

On edge cases: every alias had exactly the value of its replacement, so no switch branch, REST call or timeout path changes its behaviour. Shutdown still asks for a graceful ShutdownVM first and escalates to StopVM only after the wait. The hard power-off flag still chooses between StopVM and the other branch. Members such as On, Off and Suspended are untouched and remain in the enum.

A test should pin down that each entry point sends the expected canonical state: start for PowerOnMachines, stop for hard power-off, shutdown then stop after timeout for ShutdownMachines, restart for RestartMachines and reset for ResetMachines. It should check that each state maps to its label string. For logging, it should check that "DEBUG", "ERROR" and "NONE", plus an unknown string, parse to the right levels.